Secret (private) chat in the chat model still identifies its channel through the old `ChatChannel.Secret` enum. Meanwhile the control side now keys the secret channel's focus target by the shared chat type definitions. Lookups and the channel fallback should agree on that one value, so private chat finds its target again.

Right now `ChatSysModel` casts `ChatChannel.Secret` to int in three places. One is the fallback branch that assigns `rt` when the other cases don't match. The other two are the lookups in `GetChatSecretTarget` and `GetChatSecretTargetId`. The control now stores the secret focus target with `SetChannelFoucsTarget(ChatDefs.CHAT_TYPE_SECRET, ...)` and reads it back with the same key. It also opens the chat with `ChatDefs.CHAT_TYPE_SECRET`. If the old enum value differs numerically, the model's lookups miss the stored target. Even if the values happen to match, keeping two sources for one constant invites drift.

I'll switch all three sites to `entity.ChatDefs.CHAT_TYPE_SECRET`. This matches how this partial class already refers to `entity.ChatDefs` elsewhere. I won't keep the enum and add a mapping, because one source of truth is simpler. The other `ChatChannel` uses in the file, and any callers of these getters in other files, probably still need a look. A test should set a secret focus target through the control path and confirm `GetChatSecretTarget` and `GetChatSecretTargetId` return it. It should also check that the fallback branch yields the secret type.